On several LINQ to SQL entities, the foreign-key id setters (OrgServerMap's OrgId and ServerId, Letter's FromID/ToID, and the UserId/UserID keys on the user link entities) accept a new value even when the matching reference is already loaded. The id and the reference then disagree. They should reject such changes, as the other key setters already do.

In this file, the OrgId and ServerId setters only compare the new value with the stored field, then raise the changing/changed notifications and assign. They never look at whether _org or _server already holds a loaded or assigned entity. So after OrgServerMap has been read through Server.OrgServerMap, I can set map.ServerId = 2 while map.Server still points at the old server. The Org setter's own comment notes this gap. Some other setters, such as TagID, FriendId and GroupId, already have the standard guard, so the right fix is to copy that pattern. I should not add code that silently reassigns or clears the reference instead.

Each key setter gets a check on HasLoadedOrAssignedValue and throws ForeignKeyReferenceAlreadyHasValueException. Setting the same value still passes, because the equality check comes first. I also drop the outdated comment in the Org setter. The same guard goes into Letter's FromID and ToID setters (checking _sender and _accepter) and into the UserID/UserId setters. Tests should load an entity through its association, assert that the reference is the same object, and then assert that assigning a different key throws.